Opening the pause menu toggles the PAUSE_RETURN touch state instead of clearing it. Depending on its earlier value, the game can end up paused while that state still reads as set. Pausing should always clear it, and closing the pause menu should restore it, so pause and resume behave the same way every time.

The pause handler in UIManager sets Time.timeScale to 0 and then does bTouchFlag ^= 4. That XOR flips the PAUSE_RETURN bit instead of clearing it. ClosePause sets the bit again with OR, so the pair only works if the bit was set before pausing. If it was already clear, opening pause turns it on, and isTouch(PAUSE_RETURN) reports true while the game is frozen. The fix is to clear the bit with &= ~4, rewording the existing comment to match, and leave the OR of bit 1 and the ClosePause logic alone. I considered checking the bit before toggling, but an unconditional clear is simpler and can't go wrong.

In the match-mode test I'll pin the state at both points. Right after pressing TouchPause, with timeScale 0, isTouch(PAUSE_RETURN) must be false. After the pause closes and timeScale is back to 1, it must be true again.